In the simulated online application, variables declared as DATE, TOD, DT or LTIME currently have no value. They ignore their declared initial values. Reading them through app.read_value gives nothing useful, and writing them with set_prepared_value and write_prepared_values does not take effect.

They should behave like the other elementary types. After login they should hold their initializers and read back as IEC literals such as D#2024-01-31, TOD#12:30:00.5, DT#2024-01-31-12:30:00 and LTIME#1s500us. Prepared literal values should be accepted, stored, and read back in the same form. Scripts that monitor or force date and time variables depend on this.

Judging by the doc comment I'm writing, these four types "had no value": the simulated runtime probably has no value representation for DATE, TOD, DT or LTIME. That would mean their initializers are dropped and read_value has nothing to format. TIME and STRING already round-trip, so the value model, the initializer parsing and the literal formatting probably need DATE/TOD/DT/LTIME cases added next to the existing TIME handling. I still need to find where those live. Storing each type as a structured value rather than the raw literal text seems better, so that a written value is normalized and read back in canonical form. That form is the D#, TOD#, DT#, LTIME# prefix, two-digit fields, and fractional seconds only when nonzero.

Edge cases worth pinning down come from the chosen literals. TOD#12:30:00.5 carries a fractional second, which must survive formatting as ".5". TOD#08:00:00 has no fraction, so none should be printed. DT#2024-01-31-12:30:00 uses a dash separator between date and time. LTIME#2ms3ns needs nanosecond precision, beyond what a TIME-style millisecond store holds. LTIME#1s500us mixes units, so formatting must decompose the duration back into s/ms/us/ns components.

The test should declare all four in PLC_PRG with initializers and log in. It then prints the four read values on one line, writes new prepared values for each, calls write_prepared_values, and prints again. Expecting exactly the two lines fixes both the initial-value path and the write path, including output formatting. Parsing of the prepared-value strings probably shares the initializer parser, so one test covers both.